The hand value table is meant to hold the chance of hitting one of a given number of outs, by street, but nothing fills it. It should give correct hold'em odds after the flop, after the turn and after the river, so that hand reads reflect the cards still to come.

HandValue carries a two-dimensional valueTable. Each row is indexed by outs minus one, and there are columns for after the flop, after the turn and after the river. Nothing seems to populate it, so any lookup probably reads zero whatever the draw. I will fill it once in an internal parameterless constructor, for 1 to 22 outs. That range probably needs a check against the table's declared size. After the flop there are 47 unseen cards (52 minus two hole cards minus three on the board). The chance of hitting is one minus the chance of missing on both the turn and the river: 1 − (47−outs)(46−outs)/(47·46). After the turn only one card is left from 46, so the chance is outs/46. No card comes after the river, so column 2 keeps its default of zero.

I prefer computing these values over hard-coding a rounded odds chart, because the formula is exact and easy to audit. I also prefer filling the table in the constructor over computing each value on demand, because the table already exists for lookups. The test builds a HandValue and reads valueTable directly, so both need to be reachable from the test project, and that access is worth confirming. The test should pin a common flush draw: 9 outs gives about 0.35 after the flop and 0.196 after the turn. It should pin a gutshot: 4 outs gives 0.165 and 0.087. It should also check that the river column is exactly zero.